The response-handling coroutine in the user module declares its callback result inside the default branch of a switch and then reuses that same variable in the 200 branch. That is hard to follow and fragile if the branches are reordered. I want it simplified without changing behaviour, matching the Promo, Init and Leaderboard modules.

Today the switch on the response code declares `callbackResponse` with `var` in the default section and assigns it again in the `case 200` section. This compiles only because C# scopes a local to the whole switch block. Moving the 200 case above the default, or dropping the default, would break the build, and a reader has to notice the cross-case reuse. I could hoist a typed `APIResponse<string, string>` declaration above the switch, but the variable holds nothing worth naming. Passing `CreateError` and `CreateSuccess` straight into `callback` is shorter and gives each branch no shared state.

Behaviour stays the same. Each branch still waits one frame with `yield return null`, builds the response afterwards, and calls the callback once before `break`. The comment about the one-frame wait stays. The same cleanup applies to the sibling Promo, Init and Leaderboard handlers so the modules stay consistent. A test should check two things. A non-200 code yields an error response carrying the code and error, and a 200 yields a success response carrying the code and data. In both cases the callback should fire exactly once, one frame later.